After a capture, the check that clears hire highlights when a player can no longer afford a unit compares currency against a hard-coded 4. A comment even says four only "appears to be" the lowest price. If unit pricing changes, highlights would be cleared at the wrong threshold. The cutoff should follow the actual basic unit cost.

Right now GamePhases, in two capture paths, checks GetCurrentPlayer().currency < 4 and calls boardHighlighting.DeleteAllHighlightEffects() when that is true. UnitClass has the same check with player.currency < 4. The number duplicates the lowest unit price. The comment shows nobody was sure of it, so if the price moves, the UI either keeps hire highlights the player cannot use or drops them too early. UnitClass already has a basicCosts value. I'll reference UnitClass.basicCosts in both GamePhases spots and basicCosts in UnitClass so all three share one source. This is better than adding a separate local constant, which would just copy the number again.

The comparison stays strict less-than, so a player holding exactly the basic cost still sees highlights. It is worth checking that basicCosts really is the cheapest unit price, and that it is static and reachable from GamePhases. A test should cover currency equal to basicCosts (highlights kept) and one below it (highlights cleared).